On the order screen, picking menu sections in quick succession can leave the item list showing the dishes of an earlier pick instead of the latest one. The list should always match the most recent pick. Catalogue rows also need the app's texts and module settings to display correctly.

Today the catalogue part of OrderEntryViewModel exposes the loaded categories, and the item list is rebuilt through RebuildItems. Nothing stops an older section pick from rebuilding after a newer one has already been made, so the last fill to run wins, even when it is stale. I plan to compare a per-pick ticket against _itemsAsked, which I expect to be bumped on every section pick. A fill whose ticket no longer matches is skipped, because the newer pick will fill its own items. This is lighter than threading a cancellation token through, and it cannot cancel the wrong request. The method returns Task.CompletedTask, probably so it fits an awaited pick flow. I still need to check where _itemsAsked is incremented and confirm that every caller passes the value it captured at pick time.

The row view models need the ILocalizationService and the ModuleService, so I am exposing both as internal properties rather than handing each row its own references. A test should make two picks, run the first pick's fill after the second, and check that the items reflect the second pick. Repeating the current pick should still rebuild.